The item shop only stocks weapons 80 through 139, split eight to a shop. Shop 0 should also sell the consumable item 24, so players can buy a consumable there and not only weapons. The existing weapon groups must stay as they are.

Right now make_item_shop_tbl leaves every entry at zero except weapons 80 to 139. Each of those gets the bit 1 << ((i - 80) / 8), so shops 0 through 7 each get a group of weapons, and shop 7 holds 136 to 139. Nothing outside that range is for sale anywhere. The simplest fix is to set tbl[24] = 1 before the loop. Bit 0 means shop 0. The loop never touches index 24, so the weapon grouping that shop_random_wep_reset draws from stays the same. I'll update the comment too, since it currently says "only the weapons". If num were 24 or less the new write would be out of range. The table is already indexed up to 139, so that probably can't happen, but I should confirm what callers pass.

Since the item lists are in number order, item 24 will probably become the first row of shop 0's Buy list, ahead of the weapons. The event test that picks the first row with Return would then buy the consumable instead, so it needs a DownArrow press to step past it. A test should pin down that shop 0 lists item 24 as its first row, and that the weapon purchase still reaches "Buy this?". Whether shop_random_wep_reset or any other code that reads these bits might pick up 24 as a weapon still needs a look.